The building property that says whether the player has the technology to construct it is misspelled as `TemTeconologiaParaConstruir`. The wanted outcome is the correct spelling, `TemTecnologiaParaConstruir`, used everywhere. This keeps the code readable and searchable, and keeps new code from copying the typo.

The property on `Building` carries an extra "o" in "Teconologia". The mission reward handler for `tiposRecompensas.unlockEdificio` reads it through `FindIndex` to find the first building in `Building.edificiosConstrucao` that cannot be built yet, then sets it to true. The build panel reads it too: it marks `canBuild[index]` false and draws the red forbidden overlay when the building is unaffordable or the flag is false. The behavior is fine. Only the name is wrong, so this is a pure rename with no logic change.

I rename the member at its declaration and update every reference in one go. The other usages probably sit in files beyond these two, but those need no separate search, because the compiler will flag any reference I miss. The only thing to check is whether the property name appears in reflection, serialization or saved data, where a rename could quietly break loading. If nothing turns up, a successful build plus a quick check that mission unlocks still enable a locked building is enough.